When the scrollbars in this form are dragged to their far end, the image offset can run past the last full view. The picture then slides off the panel and leaves empty space. Scrolling should stop at the last full view of the image, and the offset should stay at 0 when the image is smaller than the panel.

Right now hValue and vValue clamp the scrollbar values to the range 0..bwidth and 0..bheight, and panel_Paint uses the result as the view origin. The top of that range is wrong. An origin of bwidth means the panel starts drawing at the image's right edge, so at the extreme there is nothing left to show. The largest useful origin is bwidth minus panel.Width, and the same holds for height with panel.Height. I will clamp to that value instead. If the image is smaller than the panel, that difference goes negative, so I wrap it in Math.Max(0, …) to keep the origin at 0 rather than shifting the image.

I could also change the scrollbar Maximum or LargeChange so the scrollbar value never goes past that point. The clamp inside the property is simpler, though, and it also covers the panel being resized after the scrollbars were set up. Whether the scrollbar ranges need changes to match still needs a look. The comment on hValue also needs rewording to describe the new bound.

A test should cover three cases. First, with a value past the end, the offset equals bwidth minus panel.Width. Second, with an image narrower than the panel, the offset is 0. Third, negative values still clamp to 0.